The bit-reversal helper in the auto-mapping code has noisy, redundant conversions: the loop condition goes through Convert.ToInt32 and the mask test casts to byte before comparing. This is part of a broader cleanup of unnecessary casts in the SDK. It should read plainly and behave exactly as it does today.

The routine walks a byte mask from 0x80 down to the low bit. At each step it shifts newValue right and sets 0x80 when the corresponding bit of b is on. Two parts add noise. Convert.ToInt32(bitMask) > 0 does nothing a plain comparison wouldn't, since byte-to-int promotion is implicit in C#. And (byte)(b & bitMask) != 0x00 narrows an int result that already fits in a byte before comparing it to zero. I'll compare bitMask to zero directly and drop the byte cast on the AND result.

Behaviour shouldn't move at all. b & bitMask, with b a byte, can't exceed 0xFF, so the narrowing cast can't change whether the result is zero. The loop still ends once the mask shifts past the low bit to zero. This matches the cleanup happening elsewhere, such as the (byte) casts on command literals and the (object) casts in logging. A test should reverse a few known values (0x01 to 0x80, 0x00, 0xFF, and an asymmetric pattern) and check the results are unchanged.